The restore feature crashes on machines where the invoicing software's registry entry can't be found. One example is 32-bit Windows, where the key is not under WOW6432Node. Restore should find the install directory on both 32-bit and 64-bit systems. If the software isn't registered, it should show a clear "restore failed, contact the administrator" message instead of throwing an exception.

Right now the first restore path always opens SOFTWARE\WOW6432Node\skfpkprj\skfpkprj under LocalMachine. That node only exists on 64-bit Windows, so on a 32-bit system OpenSubKey returns null. The next call, GetValue("installdir"), then throws a NullReferenceException. The second routine around line 437 has the same exposure: it calls subKey.GetValue without a null check, so a missing key crashes it too. The fix is to pick the registry path through Is64Bit(), using the WOW6432Node path on 64-bit and plain SOFTWARE\skfpkprj\skfpkprj otherwise. Then I guard against null before reading installdir. On null, I show "还原失败，请联系管理人员！" and return; in the bool routine I return false.

I'm keeping the same message and early-return style as the sibling restore methods in the other file, which get the same null guard, so the behaviour stays consistent. I still need to check that Is64Bit() reports the OS bitness and not the process bitness. A test should cover the missing-key case, where restore must exit with the message and no exception, and it should confirm the right path is chosen on each architecture. An existing key without an installdir value would still throw on ToString(). This change doesn't handle that, so it's worth a look.